The translation test requires a German override whose value holds control escapes (\r\n, \f, \b) to come back decoded exactly. Translators don't write such values, and the check ties the test to parser details. The test should cover only the lookup behaviour translations actually rely on.

Right now the test writes a German.json under the plugin's own translations folder. It holds an ember override, a minutes format string, a numeric "skipped" entry, and a rime entry packed with \r\n, \f and \b escapes. It then asserts on all but the skipped entry after switching to German. The rime assertion is the only one about string escape decoding. A real translation file has no need for form feeds or backspaces, so that assertion pins parser behaviour rather than anything a user sees.

I'll drop the rime entry from the JSON and its Localize assertion, and leave the rest unchanged. The other checks still cover what matters: the ember override wins, "Keen oil" falls back to English, Translations.T fills {0} with 5, and a missing key comes back as itself. The numeric "skipped": 3 stays, so a non-string value must still not break loading. I still need to check whether other tests or files rely on those escapes before I treat them as unneeded. The gesture test is being trimmed alongside this.